In the fan diagnostic plugin, the test's display name "Fan test" and its key "FanTest" are typed out as literals every time they are used. Within the per-device run loop they appear three times: the device-status query, the no-device progress update, and the progress update for devices that are tested. If one copy is edited or misspelled, progress updates would report a different test identity than the others. I'd like the name and key defined once so they cannot drift apart.

Inside the loop, FanDiagnostic currently passes the same two literals in three places. It calls GetDeviceStatus with FanDiagnosticResult.Id, the item ids, progress, "Fan test" and "FanTest". It calls SendNoDeviceProgressUpdate with the same pair for devices that are not being tested. It also builds a ProgressUpdate with TestName and TestKey set to those strings. Nothing behaves wrongly today. The risk is that a later edit changes one copy and misses another, and consumers that key on TestKey would then see mismatched updates for the same test.

I will add two private const strings to the class, TestName and TestKey, with the current values, and use them at all three places. Constants are enough here because the values are fixed per plugin. A static property or a value set in the constructor would add nothing. Naming the constants TestName and TestKey matches the ProgressUpdate property names. The object initializer then reads TestName = TestName, which C# resolves correctly because the left side binds to the member being initialized. The string values do not change, so the output should be identical. A test should check that every update from a run, whether the no-device path or the tested path, carries "Fan test" and "FanTest". The rest of the file probably needs a quick search for other copies of these literals.